The maximum current limit reported from GetDeviceSettings lags one poll behind the device. The first read returns a stale or default value, and after the device threshold changes the old one is reported for a pass. The limit should match the threshold read in the same call.

At present GetDeviceSettings copies PnSnSettings.CurrentThreshold into MaxCurrentLimit right after setting MinCurrentLimit, before any query runs. GetMaxCurrentLimit refreshes CurrentThreshold only later in the same sequence, so the limit always carries the value from the previous pass. On the first call that is whatever CurrentThreshold happened to hold beforehand. The existing comment even admits the ordering. The fix is to do the assignment right after GetMaxCurrentLimit succeeds and before GetPumpStatus.

I'm not reading the threshold a second time or moving the assignment into GetMaxCurrentLimit itself. That method probably has other callers that don't expect it to touch the limits. If GetMaxCurrentLimit or an earlier query fails, the method returns false before the copy, and MaxCurrentLimit keeps its previous value instead of a half-updated one.

A test should stub the device to return a new threshold and check that MaxCurrentLimit equals it after a single call. It should also check that a failed threshold read leaves the limit unchanged.